The six remote-session operations on the signature contract (delete, suspend and reactivate a remote session, each in sync and async form) carry COM dispatch ids that appear to overlap with ids already used by other operations in the same interface. Duplicate dispatch ids make late-bound COM callers land on the wrong member or fail to resolve the call. Each of these operations needs a dispatch id that is unique across the interface, while the routes, actions, names and signatures stay exactly as they are today.

Today each operation in this block carries three attributes: an OperationContractAttribute with its Name, Action and ReplyAction; a WebInvokeAttribute that maps it to a POST route under /ActeASigner with JSON in and out; and a DispIdAttribute. The ids follow a clear pattern. The async variant takes an even number and the sync variant the next one. The three pairs, SupprimerSeanceADistance, SuspendreSeanceADistance and ReactiverSeanceADistance, sit at 880/881, 896/897 and 912/913, so each group starts 16 above the one before.

The problem is in the DispIdAttribute values only. These numbers were probably taken from a range that other operations in the interface already use, likely because operations were added elsewhere in the contract after these ids were chosen. Two members sharing a dispatch id is ambiguous for any late-bound COM client, and the runtime's type-library export may reject or silently rewrite one of them. WCF and the REST routing do not read DispId at all, which explains why the conflict can go unnoticed in ordinary service calls.

I plan to shift all six ids by the same offset, 48, so they become 928/929, 944/945 and 960/961. A uniform shift keeps the existing layout: async on the even id, sync on the odd id right after it, and 16 between groups. Anyone reading the interface can still tell which ids belong together. I could renumber the whole interface sequentially, or pick arbitrary free slots for just the colliding members. Both would disturb ids that are currently fine, or break the pattern the rest of the file seems to follow. Changing only these six members keeps the change small.

Before settling on 928–961 I need to search the interface, and any partial or related contract interfaces, to confirm that no other member already uses 928, 929, 944, 945, 960 or 961. I also need to check that the slots between them are not reserved for planned operations. The operation names, actions, reply actions, URI templates, parameter and response types all stay unchanged, so SOAP and JSON clients are unaffected. A COM client that hard-codes the old numeric ids, instead of resolving by name, would break. I should look for any such caller, and for generated proxies or type libraries that embed these ids and would need regenerating.

No implementing class should need edits, because DispIdAttribute on the interface member is what matters for dispatch. Still, it is worth checking whether any implementation repeats a DispIdAttribute of its own that would then disagree with the interface.

A test should pin the real invariant rather than the specific numbers. It should reflect over the contract interface, collect the DispIdAttribute value of every method, and assert that no value appears twice. That catches this regression and any future operation that copies a neighbour's ids. A second, narrower assertion could check that each async/sync pair keeps consecutive ids, so the convention stays intact as the file grows.